Calls on the data managers from DataManagerFactory (DentistDataManager, HistoryDataManager and others) are wrapped in explicit casts to DataManager before GetDataList or GetObjectByID is called. The casts are noise: they make every lookup harder to read and would hide a type mismatch until runtime instead of at compile time. The wanted outcome is that these calls read directly off the factory properties across the UI and printing code, with no change in behaviour.

In the patient data card, three places cast a factory property to DataManager before using it. One populates comboBoxPriTreatProv with dentists under "(ingen valgt)". One builds the history list filtered on entityId and entityType 12. One loads dentists for a clinic through DentistClinicFilter. Elsewhere in the project the same pattern appears with `as DataManager` and with the fully qualified PrireRel.Data.DataManager. The printing code already holds DataManagerFactory.ClinicDataManager in a variable typed PrireRel.CybeTor.Clinic.DL.ClinicDataManager and still casts it down to call GetObjectByID. So the specific manager types probably derive from DataManager already, and the casts do nothing. I still need to confirm that every factory property I touch returns a type that exposes GetDataList and GetObjectByID, including filtered overloads such as GetDataList(DataFilterList) and GetDataList(filter). If one doesn't, the compiler will say so.

I'm removing the casts rather than adding helper wrappers, because the calls simply should resolve on the declared type. The `as` forms have a quirk: they would turn a type mismatch into a null reference, and dropping them removes that. Some nearby entity casts, such as ((IEntity)PatientObject).EntityId, go the same way where the declared type already exposes the member. Behaviour must stay identical, so the check is mostly a clean build. A quick smoke test should still show the dentist combo, the clinic-filtered dentist list and the patient history populating exactly as before.